Several methods in the MSBuild task-side project model code, and the build failure handler in the build code, store a result in a local variable only to return it on the next line. Examples include adding and updating project items, building the error result when a project fails to load, and binding project properties. This extra step adds noise and draws inspection warnings. I want these methods to return the value directly so they read more cleanly, with every method keeping exactly the same behaviour and results.

Right now AddItem and UpdateItem build an AddProjectItemAction or UpdateProjectItemAction, put the result of Execute() in projectItemId, and return that local. The load error paths do the same for the result of CreateRdProjectLoadResultFromError. That covers the catch for the invalid project file, which formats the message with line and column, the PathTooLongException catch and the general Exception catch. The property loading path stores Bindings.BindProperties in projectProperties before returning it. In the build code, OnBuildFailed assigns a new RdBuildResult to result and then returns it. None of these locals is read anywhere else, and none has a name that explains more than the method call itself does.

My fix is to inline each one into the return statement. I considered keeping the locals as a place to set a breakpoint, but every case is a single call whose meaning is plain from its name, so they add nothing. Evaluation order stays the same. In the catch blocks, Cleanup(id, project, ex) still runs before the error result is built, because only the final assignment and return merge into one statement. The errorMessage locals in the first two catches stay, since the formatted text with line and column is clearer as its own step. In OnBuildFailed the Verbose log call still comes before the return.

Behaviour is unchanged, so no new tests are needed. Existing tests for item add and update, failed project loads and build failure results should still pass. The load error message format in particular must still be the exception message followed by "at (line:column)", and the path-too-long text must stay word for word.